The convert-arcs-to-splines property on a 3D path reads and writes its flag through profile-specific calls: IsProfileFlag, SetProfileFlag and StopProfileFlag with Profile.ProfileFlags.CONVERT_TO_SPLINE. These do not match how the path's native conversion data is accessed elsewhere. The getter and setter should go through the same native-interop layer that the rest of the 3D path wrappers use, so that the flag reads and writes reliably.

Right now the getter calls IsProfileFlag on the conversion data from m_pPath.Path3DGet()->GetConvertGet() with Profile.ProfileFlags.CONVERT_TO_SPLINE. The setter calls SetProfileFlag or StopProfileFlag directly on GetConvertSet(). Other 3D path and profile wrappers already route native access through Module1 helpers, such as UpdatePath3D and GetPath2DSegmentsCount, and pass the native enum type. This property is the odd one out. The flag it really maps to is Profile2Dto3D.TProfileFlags.proArcsToSplines on the native conversion structure.

I'll route the read through Module1.nqj, the set through Module1.nql and the clear through Module1.nqk, all with the native flag value. GC.KeepAlive(this) stays after each call. The names nqj/nql/nqk are unclear, so I need to confirm they take the conversion pointer and the flag in that order. A test should set the property true, read it back as true, then set it false and read it back as false. It should also check that the other conversion flags are left unchanged.